Edge-triggered status notifications break when the service runs on modern .NET rather than .NET Framework, because asynchronous delegate invocation is not supported there. Rising- and falling-edge handlers, and the warehouse status callback, must keep running in the background so polling is never held up.

Right now, when a monitored point sees a rising edge (`!item.Value && Value`) or a falling edge (`item.Value && !Value`), the code calls `electronicStatusUpdateDeal.BeginInvoke(this, item, null, null)`. That is delegate-based asynchronous invocation. .NET Framework supports it, but on .NET Core and later it throws `PlatformNotSupportedException`. So the notification never fires, and the exception comes out of the polling code. The warehouse monitor has the same problem with `wareHouseStatusUpdateDeal?.BeginInvoke`.

To keep fire-and-forget behaviour, I queue a task that calls the delegate directly. I use `Task.Factory.StartNew` with a lambda for both edge cases here and for the warehouse callback, which keeps its `?.Invoke` null guard. The lambdas capture `this` and `item`, so I need to check that `item` is a fresh variable on each loop pass. The file probably needs `System.Threading.Tasks` imported. A test should check, on the target runtime, that each edge calls the handler once with the right sender and item, and that polling does not block while a slow handler runs.